Several test classes (shop, town hall, profile, decks and probably others) each define their own private helper to fetch the server's stored player for the current test session. They do it in two different ways. Some take the first of all players, and others look the player up by the device's account. The two can disagree once a test creates more than one player, for example by switching accounts. I want a single, shared way to get the session's stored player that every test uses, so the tests agree on which player they inspect and the copies go away.

Right now ShopTests and TownHallTests each have a static Stored(GameSession) that returns game.Server.AllPlayers()[0]. ProfileTests has DevicePlayer(game), which calls game.Server.FindPlayerByAccount(EngineHost.DeviceId). DeckTests has its own Stored that does the same device lookup and returns it as StoredPlayer. Each test then reads fields like Packs, Ticket, Money, Gold, Decks, CardBack or Uid from the result, usually inside lock (game.Server.SyncRoot).

The problem is duplication, and the two strategies quietly differ. Taking the first player is only right while the server holds exactly one player. The profile tests switch the device between Bob, Carl and Dan, so there the device-account lookup is the one that means "the player this session is playing as". I'll put one accessor on GameSession, Stored(), which lives with the session that already owns Server. It will look the player up by the device account, because that stays correct when several players exist. A shared static utility class would also work. A method on the session reads better at the call site, though, and callers already pass game everywhere.

Edge cases need care. For the shop and town hall tests, moving from index 0 to the device lookup should make no difference as long as those tests only ever create one player. I still need to check that nothing in them signs in a second account first. The lookup can come back null if no player exists for the device yet. DeckTests calls it from a setup callback before EnterMainMenu, so I need to check that the player already exists at that point, as it did before. The new method will not take the lock itself. Callers keep their lock (game.Server.SyncRoot) blocks unchanged. That includes the one UID read in ProfileTests that sits outside a lock, which was already like that before.

Beyond adding the accessor, each class loses its private helper, and every call site switches to game.Stored(). In ProfileTests the ServerPlayer alias becomes unused, so it goes. ShopTests and TownHallTests still use their alias for local variables, so they keep it. DeckTests relies on its StoredPlayer alias, so the type the accessor returns has to be the same server player type those aliases name. Other test classes not covered here probably carry similar helpers and should get the same treatment.

No behaviour under test changes, so the existing suites are the main check, and they should all still pass. The profile account-switching tests are the ones that pin down the important part. After a switch, the accessor has to return the player now tied to the device (Carl, then Dan), not whichever player was created first.